Tests that open a scene directly, without going through the menus, use their own copy of the load-and-start steps that sits in the test base class. If the player's way of starting a scene changes, the tests could drift from it. The player itself should offer that way of loading a scene, so the tests do what the game does.

Right now Player's start routine resets the Host, registers the scenes with the ad server, calls SceneManager.LoadScene("MainMenu") and then runs two Host.Frame() calls. The first frame lets the load finish at the end of the frame, and the second lets the new scene's scripts start. PlayerTest has a protected Load helper that does the same three steps for any scene name. These are two copies of one rule, so I'll move it into a public static Player.Load(string scene). The start routine will call Load("MainMenu"), and the test helper goes away. I prefer this to keeping the helper in PlayerTest and having the player call into test code, which would point the dependency the wrong way.

Every test that calls Load, such as the MakeoverTests cases for MakeUpScene1, NailDecoration and DressUpScene, has to switch to Player.Load. While I'm in those files, the places that still count ad lines by hand in AdsTests and SpaTests can use the existing Count helper. Note the SpaTests case compares a raw Split length, which is one more than the count. It stays correct as long as both sides use the same measure. The existing scene tests already pin the behaviour down: some of them check the analytics screen line and the scene's starting state right after the load.